When a module body contains a syntax error inside a stacked block, error recovery goes wrong. It stops at the stacked block's closing brace, or at a brace nested inside it, and treats that brace as the end of the body. The real body-closing brace then gets out of step, so the next declaration is misread and a cascade of spurious errors hides the one real mistake. Recovery should skip the rest of the stacked block as a unit and resume at the real end of the body or at the next body item.

Right now `SynchronizeInBody` advances until it reaches end of file, a `RightBrace`, or one of the keywords `in`, `out`, `let`, `module` or `model`. It never consumes the brace. That is deliberate, because skipping the body's closing brace would swallow the next declaration's header. The trouble is that the first `RightBrace` it meets may belong to a stacked block, which the error left open because `Expect` for the closing brace failed or was never reached. The parser then closes the body too early, and the real closing brace is left stray.

I'll have the parser count the stacked-block braces it has opened but not yet closed. I increment the count right after expecting the `{` in the stack parse and decrement it after expecting the `}`. `SynchronizeInBody` starts its depth from that count. It adds one for each `LeftBrace` and subtracts one for each `RightBrace` it skips, and stops at a `RightBrace` only when depth is zero. The keyword stops stay unconditional, so the next body item still halts the skip even inside an unbalanced block. Afterwards I reset the count to zero: recovery abandons every open stacked block, so no later decrement should be credited to them. Parsing the body's tokens alone cannot tell which `}` closes the body, which is why the parser has to track this state.

Tests should cover three cases. In the first, an error inside a `stack(n) { ... }` body still lets the following declaration parse cleanly. In the second, nested stacked blocks are skipped properly. In the third, a stray brace outside any stack still ends the body as it does today.